The starting-package sale test only checks that an unpaid purchase grants nothing. Nothing confirms that a completed purchase delivers the package and closes the sale. A regression there would silently break the paid flow, so the same test should cover both outcomes.

Today the test works like this. It saves tutorial step 14 and leaves one life in "EnergyTypeLifesLeft". It spends that last life, which offers the sale. It then clicks buy without the purchase being paid and asserts that nothing was granted. Wheat stays at 0, "SaleButton" is still active, and "StartingPackagePopup" still shows "BuyButton". The paid path is never exercised, so the package contents and the end of the sale go unchecked.

I'm extending the same test rather than writing a new one. The unpaid attempt leaves the state I need: the sale is still open and the buy button is still present. From there I mark the next purchase as paid through the test purchasing hook, click the same button, and wait a frame so the purchase result can be handled. That goes through the real click path, which is better than writing prefs directly.

The assertions should pin down four things:
- Total bux rises by exactly 55 over the total the test recorded earlier.
- Lives are back at SaveLoadController.EnergyMaxCount.
- "SaleButton" is no longer active.
- The popup no longer offers "BuyButton", so the sale cannot be bought twice.

I'm also renaming the test so its name covers both outcomes.